Wave sorting and counting in the Wave class create throwaway intermediate arrays. The arsenal sort, the available-waves ordering and the waves-left count each build an array only to turn it into a list or read its length. This adds avoidable allocations and garbage during gameplay. The results should stay exactly the same, with fewer allocations.

Right now `_arsenal` is re-sorted with OrderBy, then ToArray, then ToList. The available-waves query filters on `shotStack.Count > 0`, orders by `_numberOfShotUses[n]*n.GetTotalBaseWaveScore()`, and goes through ToArray before ToList. The waves-left count calls ToArray on the `HoldUpNextWave == true` filter just to read `.Length`. Every one of these array copies is thrown away at once. On Unity that is extra GC pressure in code that runs between waves.

My plan is to call ToList directly on the ordered sequence and replace the array-plus-Length pattern with Count(). Ordering and filter semantics stay the same. OrderBy is a stable sort, so elements with equal scores keep their relative order either way. The empty-sequence cases also behave the same: an empty list, or a count of zero. The null check on `availableWaves` stays as it is, though it can never fail. A test should confirm that the arsenal order, the available-waves order and the `_wavesLeft` value match the old behaviour for a few sample arsenals, including ones with tied scores.